Our scripted-game test suite only covers the base and core screens. None of the world systems are exercised: animal herds, taming, loot crates, farm plots and island streaming. Regressions in hunting, loot overflow, crop growth or scene loading around the player go unnoticed. I want tests that play each of these systems end to end through the same command script the other tests use:

- a herd with a leader hunts a weaker animal and then turns on whoever hits it;
- a weakened animal can be tapped and tamed;
- a crate gives its loot, spills what does not fit into a sack, and respawns;
- a planted plot grows and is harvested and replanted;
- islands near the player load while far ones unload.

The existing zone test must keep passing once the world is populated.

The test class has one zone test so far. It asks for `Zone GameZone.GetRandomPosition` and then cuts the played output after the bare text "GetRandomPosition" to parse the coordinates. That works only while nothing else in a session prints that word. Once the scene builds a world (the scene setup now calls a world builder after the core), herds will wander. Their patrol probably draws random positions from a zone too, so "GetRandomPosition" may appear earlier in the log than the command's own answer. Splitting there would parse the wrong parentheses. I anchor `Game.After` on the full command text "Zone GameZone.GetRandomPosition" instead. That picks out the reply to this exact call and does not depend on what the AI logs. For the same reason, a neighbouring test that asserted no "Loaded" at all has to narrow to "Loaded BalanceUltimate", because island streaming will now log scene loads.

For the herd test I query `SmartAIGroup.Leader` on WolfHerd and let thirty seconds pass. I then expect to see:

- the wolf chasing;
- the deer fleeing;
- the attack;
- the deer's `EnvironmentDestroy`;
- the wolf back on patrol.

Then I deal damage from the player to the wolf with `SmartAI.GetDamage 10 -1 @Player`. I check `SmartAITargetModule.TargetObject` only in the text after that hit, so an earlier target line cannot satisfy the assertion.

Taming is driven through the screen. I damage the deer by 39 and move it to just in front of the player. Then I tap the screen centre and check three things: "TameEnabled" appears, the farm panel's title reads the animal-feed prompt, and after `SmartAITame.Tame` a `TameCanvas(Clone)` exists as a child of the deer. The touch coordinates for the crate and the plot are reused within their tests, so I keep them as constants.

The crate test checks both paths of a drop. In the normal path, Stone x5 and Fish x2 arrive, the crate becomes inactive ("No active object Crate"), the respawn module logs its respawn, and after thirty seconds the name query finds it again. I assert that last part only after "wait 30" so the earlier query cannot match. For the overflow path I fill the inventory in a fresh game with twelve `DataBaseConsole.Add` items and a `SaveAll`. Then I expect the fish to be reported as dropped, "Inventory is full!", and a `Sack(Clone)` that is pickup-able.

The farm needs two supporting changes. `TimeManager.CurrentDateTime` reads `DateTime.Now`, so a scripted "wait" never advances the crop clock. It has to become the start time plus `Time.realtimeSinceStartup`, so simulated waits count. `FarmInteractable` initialises in `Start`. It should override `Initialize` so the world builder's setup path runs it; I still need to confirm how the base class calls it. The test plants and checks the world timer at "00:00:55". In a second play session it checks only the "00:00:5" prefix, since the exact second depends on timing. It then expects "Grown!", Carrot x3, "Farm | Pickuped", and the Plant interaction only after the pickup.

Islands are checked by moving the player to (500, 1, 0). I expect a `LoadSceneAsync Island2 Additive`, Island2 to exist, Island1 to be reported inactive, and the player's `CharacterController` to be enabled again after the move.